The On.Terraria.GameContent.Biomes hook classes do not build. JunglePass, DeadMansChestBiome, EnchantedSwordBiome and others are each declared as ordinary static classes in more than one file, and some hook delegates appear in several places. I want each class to build once, with every orig_/hook_ delegate defined exactly once and its signature unchanged, so compiled mods keep binding.

Right now this file declares JunglePass as a plain public static class, and another file declares the same class in the same namespace. The compiler rejects two non-partial definitions of one type. Marking both as static partial merges them. That exposes the second problem: orig_CreateStartPoint and hook_CreateStartPoint are declared here, and hook_CreateStartPoint is also declared in the other file, so the merged class would have duplicate members. I could rename one copy, but that changes the public surface mods bind to. I also don't want to split the ownership of one pair across files. So I keep the CreateStartPoint pair in the other file, next to its note that a hook skipping orig must return a Point itself, and drop it here. This file keeps ApplyRandomMovement and PlaceFirstPassMud, which the other file gives up. Every partial declaration that states an accessibility must match the others.

The same merge applies to the nested DeadMansChestBiome attempt classes and to EnchantedSwordBiome. A test should compile the assembly and use reflection to confirm that each delegate name exists once per class with its original parameter list, including the ref x and y.